Invoice Cloud order status inquiries have no way to get their hmac computed. Callers need the inquiry's hash built the same way as the other request hashes: over the transaction time and the order id, keyed with the invoice cloud secret. That way the inquiry can be signed and checked consistently.

This class already has GenerateRequestSecureHash. It takes a dictionary of fields and a config key, composes the data with SecureHashGenerator.ComposeData, and hashes it with the value SysConfigurationManager gives for that key. Nothing here yet builds the hash for an OrderStatusInqExReq. That request carries TxnDateTime as a string, OrderId as a long, and an hmac field. I'll add a small method that fills the dictionary and delegates to the existing helper. I won't rebuild the hashing by hand, so composition and key lookup stay the same as for every other request.

The field names come from InvoiceCloudCommunicatorConstants. This needs an OrderId constant next to TxnDateTime. OrderId has to be stringified, and how a long turns into text affects the hash. I'm not sure whether ComposeData orders its fields by name or by insertion, so that still needs a look. A test should pin the hash for a known time, order id and secret, and show that changing either field changes the result.